In DSGraphView's initialization, the control's VCL "Color" value is read into a local with the unclear name `_bc_` and then passed on to set `BackColor`. The local should get a descriptive name so the code reads clearly. Behaviour must not change.

Right now the initialization code reads the VCL "Color" integer property through Vcl.Imports.VCL_GetIntegerProperty on the control's handle. It stores that value in `_bc_` and then converts it with GetFromColorVCL to assign BackColor. The name `_bc_` is cryptic and clashes with the plain local naming around it, such as `old_in_init`. I'll rename it to `color`, which says what the value is: the VCL-side color integer before conversion.

The variable is only used in the next statement, so that is the only other place to update. I considered inlining the call into the GetFromColorVCL argument. I'm keeping a named local instead because it keeps the raw VCL value distinct from the converted BackColor and is easier to inspect when debugging. The surrounding comment about saving fInInit before the BackColor and Size assignments still applies and stays as it is. The default Size of 100 by 40 is also unaffected. This is a pure rename, so no new test is needed. Existing checks that the initial BackColor matches the VCL Color should still pass.